When stock is managed by location, the product form's history area still loses its stock tab, so users cannot see per-warehouse stock there. The stock tab should stay whenever both zaikoMode and location are on, and be removed otherwise.

Right now the form checks `!zaikoMode || !location`. When that holds, it removes the stock tab, makes `hin_rireki` 25 taller and widens `tor_nm` in `grdList_rireki` by 70. The else branch, which runs when stock-by-location is on, also removes `tabStock` from `hin_rireki`. The comment above even says the tab goes on both branches. So `grdList_stock` can never be seen, and the per-location rows it would show are unreachable. The fix is to drop the else branch and keep the removal and layout changes inside the negated condition, rather than building the tab again somewhere else. I also want the comment to describe the behaviour that is now intended.

For tests, with location stock enabled, `hin_rireki` should have all three tab pages. After inserting a `t_zaiko_soko` row for a loaded product, `grdList_stock` should list its `soko_nm`. The case where location stock is off still needs a check that the tab is still removed.